The resize handle in the bottom-right corner of the node panel is stored in a local variable called `tmpRect`. That name hides what the rectangle is for and makes the drag-start check harder to read. The variable should have a name that says it is the scale handle. Behaviour must stay exactly the same.

Right now the code builds a rectangle of SCALE_BOX_SIZE by SCALE_BOX_SIZE at sizeX minus SCALE_BOX_SIZE, sizeY minus SCALE_BOX_SIZE, in the panel's local coordinates. It draws the rectangle with GUI.Box and an empty label. Then it sets _isDragging to true when a MouseDown event lands inside it. The only problem is the name `tmpRect`. It reads like throwaway scratch space, but it actually defines the resize handle, and the hit test depends on it. I'm renaming it to `scaleHandleRect`, which matches SCALE_BOX_SIZE and the comment above it.

This is a pure rename inside one method. The geometry, the GUI.Box call and the condition all stay as they are, and because the variable is local, no other code can refer to it. A new test isn't really needed. The existing check is enough: clicking the corner square still starts a drag, and clicking outside it doesn't.